DispositionDataContract's ToString, like other generated data contracts, names System.Convert in a way that breaks if a namespace or type called System becomes reachable from PELMEDEX code. The summary string must keep resolving to the framework's Convert, with output exactly as today.

ToString builds "[DispositionDataContract: Label=..., WrapUpCategory=..., WrapUpCode=..., Abandon=...]". Each field that has a value goes through System.Convert.ToString, and a field that has none prints "<not set>". Inside a PELMEDEX namespace, a bare System is looked up relative to the enclosing namespaces first. So if any PELMEDEX namespace or type is named System (probably this is happening across the ICWS namespaces), the compiler binds to it, and the call either fails to compile or picks the wrong type. Rooting the name at global::System leaves no room for that. The sibling contracts get the same fix, along with their using directives and System.Globalization.CultureInfo references.

I prefer this to adding a using alias or renaming the conflicting namespace. The qualifier is local and mechanical, and it does not depend on what else ends up in scope. The format string, the field order and the "<not set>" placeholders stay exactly as they are, so the output should not change. A test should check the string for a fully set instance and for an unset one, and should build with a System namespace present under PELMEDEX. The rest of this file, such as the subtype registration helpers, still needs a check for other bare System references.